The formatter test calls LCPBResultTsFormatter.GetTestSuiteMetaData_CS(200, SensorType.CapFill96) twice with the same arguments, once for each Contains assertion. The duplication makes the test noisy and harder to keep in sync. The test should build the metadata once and check both expected lines against that single result, with no change to what it verifies.

Right now the test method asserts that the CapFill96 metadata contains "*\tName: CapFill96\r\n" and also "*\tTrigger: Timer, 200ms". Each assertion makes its own call to GetTestSuiteMetaData_CS with 200 and SensorType.CapFill96. If anyone changes the arguments in one place and misses the other, the two assertions quietly end up checking different outputs. I'll store the result in a local string, metaData, and run both Contains checks on it. A helper or a theory-style parametrisation would be too much for two asserts in a test method that already does a lot of direct checks.

Nothing else in the test changes. The header, value-formatting and NotImplementedException assertions stay as they are, and so do the expected strings, including the \r\n line ending in the Name check. The only difference in behaviour is one formatter call where there were two. That is fine as long as the method has no side effects, which it probably doesn't, since it only builds a string. No production code needs to change.